The Android app no longer builds against the newer Crosslight libraries. `Container` can't be resolved unambiguously, some Crosslight Android namespaces the fragments import are gone, and the base fragment types the fragments derive from have moved. The goal is for the project to compile and behave as it does now.

In this fragment, the OrderViewModel and CommerceAppSettings properties resolve from a bare `Container.Current`. The file also imports `Intersoft.Crosslight.Android.Utilities`. With the upgraded Crosslight packages, that namespace probably no longer exists, and the unqualified `Container` probably collides with another type of the same name now in scope. I will drop the stale using and spell out `Intersoft.AppFramework.Container.Current` at each call site. Adding a using alias would also work. Full qualification matches how the other fragments are being fixed, though, and it leaves no room for the compiler to choose a different `Container`.

Behavior must stay identical. Each property still resolves from the container on every access, and nothing is cached. The rest of the upgrade has to happen in the same sweep. `ShowActionBarUpButton` overrides change to `protected internal`. Form fragments and plain fragments derive from the `Intersoft.Crosslight.Android.v7` base types. Other `Container` usages, such as RegisterInstance and AppViewModel.Initialize, also get qualified. The main test is a clean build. After that, a quick run should confirm that the order and settings view models still resolve in these screens.